In an online battle, a player can pick a move card, tap the target cell twice, and then leave the facing choice untapped. If the turn timer then runs out, the move is stuck. Instead the move should still be sent, with the unit facing the direction it walked, so the step isn't lost. Separately, a second tap on the target should not start the move once the timer no longer allows movement.

Today MoveLogic.CanBeStopped always returns false, so when the turn's time runs out the logic processor probably cannot interrupt a move waiting in State.SelectDirection. The walk has been chosen but never goes to the server. I'll let CanBeStopped return true only in SelectDirection, since in earlier states there is nothing committed worth sending. I'll also override Stop to call StartRotation with Utils.GetDirection(_unit), so the move goes out facing where the unit walked rather than being dropped. I still need to check what the processor does after Stop, and whether StartRotation is safe to call from the timeout path.

A related gap is that tapping the target again starts the move even when the timer panel is up and ui.IsUnitAbleToMove() is false. I'll break out of the tap handling in that case, and guard against a null gameUi. The online test should make BattleHudTests.Tap internal, tap a free neighbour twice, and wait for SelectDirection. After the next turn it should check that the server unit is on that cell and facing Utils.GetDirection(hero).